The tournament prize-claim code copies the unclaimed prize into a throwaway local before claiming it, and the same redundant aliasing shows up across the tournament UI code. This adds noise and makes readers wonder whether the copy matters. The code should read more simply, with prize claiming, coin award, congratulations popup and analytics reporting behaving exactly as they do now.

Right now the claim flow assigns unclaimedPrize to uPrize and passes that to ClaimPrize. The callback then uses uPrize for the debug print, the action that adds prizeTitle.GetAmount() to UserDataManager's Coin, the congratulations PopupMessage text alongside match.title, and AnalyticsData.SendRewardClaim. The alias adds nothing unless the original variable changes between the call and the callback. So I want to use unclaimedPrize directly everywhere. This is part of a broader tidy-up that also drops the tournamentData and matchData aliases in the list panel, the rectOffset copy of padding, and a redundant float cast.

The one real risk is closure capture. The coin action runs later, when the popup is confirmed or closed, and the callback itself probably fires asynchronously after the server replies. If unclaimedPrize is a field, a loop variable, or gets reassigned before then, capturing it directly could award the wrong amount. I still need to check how it is declared and that nothing reassigns it after this point. A test should check that claiming a prize adds exactly the prize amount once, and that the popup text and analytics value match that prize.